The method that syncs a contractor's legal form and sole-proprietor flag into 1C is hard to read. Its locals are called accessor, accessor2, value, flag and asBool, and none of these says what it holds. One of them is even named as if it were a boolean conversion when it actually records whether the catalog metadata has the proprietor attribute. I want the locals renamed so the method reads clearly. Behaviour must stay exactly as it is, because this code writes to live 1C records. Other connector files with similarly opaque or transliterated names should get the same treatment.

Today the method wraps the 1C connection and the contractor card in two ComObjectAccessor instances called accessor and accessor2. It resolves the wanted ЮридическоеФизическоеЛицо enum value into value. It compares the card's current value with that one through XMLСтрока strings and writes only when the strings differ, setting flag. Then it asks the metadata whether Контрагенты has an ИндивидуальныйПредприниматель attribute, stores the negated IsEmpty result in asBool, and updates that attribute only if it exists and differs from beProprietor. The logic is fine; the names hide it. asBool is the worst of them, because it reads like a call to AsBool.

The job is purely renaming. The connection accessor becomes com, the contractor accessor becomes card, the enum value becomes legalForm, the result flag becomes changed, and the metadata check becomes hasProprietorAttribute. I am not restructuring anything. I keep the XMLСтрока comparison rather than switching to a direct COM object comparison, because the existing comment explains that string form is used so an equal stored value causes no write. The early return false, the order of the two checks and the return value all stay as they are. beProprietor already has a clear name, so it stays.

Other files in the connector have the same problem: transliterated names like pustayaSsilka, Cyrillic locals like БЧИ, and generic ones like result1, arr, t, EDORecord and TableEDO. They get the same kind of rename, again with no logic changes. Because nothing changes behaviourally, existing tests, if any cover these paths, should pass unchanged. Any test worth having pins down two things: no write happens when the stored legal form already matches, and the proprietor flag is skipped when the metadata lacks the attribute.